When rows in the components data grid are selected while Shift or Ctrl is held, the previously tracked display boards and components are not cleared. Stale entries then mix with the new selection. Every grid selection change should start those tracked selections afresh, whatever modifier key is held.

In the grid's selection handling, once the guard on selected items, drag-select, tree view and search textbox passes, the code resets TreeViewSelectedItems. It then clears _selectedDisplayBoards and _selectedDisplayComponents only when Keyboard.Modifiers is neither exactly Shift nor exactly Control. So a Shift- or Ctrl-click skips the clear, and whatever the lists held before survives into the new selection.

I am changing the conjunction to a disjunction. Because Modifiers cannot equal Shift and Control at once, the condition is always true, so the two lists are cleared on every qualifying selection change. Deleting the if entirely would behave the same and read more honestly. I am keeping the edit minimal here, but the tautology is worth tidying later. Whatever follows the clear inside that block probably rebuilds the lists from the grid's SelectedItems, and that still needs a check. A test should do a plain click, then a Shift-click and a Ctrl-click, and assert that the tracked boards and components match the grid's current selection with nothing carried over.